The fortune wheel's close callback is called `CloseDailyRewardWindow`, yet it hides the fortune wheel element. That name is misleading, and anyone reading or changing the daily reward flow could easily confuse the two. The callback's name should match what it actually closes.

After the wheel picks a winner, the code adds the reward at `winnerIndex` and asks `GameManager_Master` to show it. It passes `CloseDailyRewardWindow` as the callback. That method only calls `DoozyUI.UIManager.HideUiElement` with `fortuneWheelElement`'s name and category, so it closes the fortune wheel and has nothing to do with the daily reward. The name is probably left over from copying the daily reward code. I'm renaming it to `CloseFortuneWheelWindow`. The body stays the same, so behaviour doesn't change.

The method is private and is only passed as a delegate inside this class. Still, I'll search the project for any other reference to the old name, for example a `SendMessage` string or an Inspector hookup. There's nothing to test beyond checking that the project compiles and that the wheel still hides after the reward dialog closes. Other identifiers that describe the wrong thing or are misspelled are being cleaned up in the same pass.